The call log screen misbehaves around refresh and search. Pull-to-refresh reloads the logs without starting over from the first page. It also crashes when no CCA configuration is selected. Typing in the search box can lead to trouble after the debounce. The follow-up load may run off the UI thread. An older search can keep loading after newer text is typed. A finished older search can also tear down the state of a newer pending one. Refresh and search should both reliably show a fresh first page and never crash.

The refresh handler awaits `LoadCallLogs()` with no arguments and then `LoadCcaConfigurations`. With no arguments, the paging state probably carries on from where it was, so a refresh does not start the list again at page 1. I should pass `isSearchOrFilterApplied: true`, just as the debounced search does. In `LoadCcaConfigurations`, the selection is looked up again by Id through `SelectedCcaConfiguration.Id`. That throws when nothing is selected yet. A null-conditional access fixes it, and the selection then stays null, which is what the comment already describes.

The debounce uses `Task.Delay(1000).ContinueWith(...)` on the default scheduler. That means `ExecuteDebounceTaskAsync`, and the property updates inside `LoadCallLogs`, run on a pool thread. I will pass `TaskScheduler.FromCurrentSynchronizationContext()` together with the existing token so the work comes back on the UI context. This assumes the debounce is started from the UI thread, which is probably true since it is driven by search text.

The completion handling has a race. When new text arrives, the source is probably cancelled and replaced. An earlier load that is still running then finishes, disposes the new source and nulls `_debounceTask`. I will capture the source up front and hand its token to `LoadCallLogs` so that newer input can cancel the older load. Cleanup then happens only if the captured source is still the current one. I still need to confirm that `LoadCallLogs` accepts a `cancellationToken` parameter and actually honours it. Tests should check three things: a refresh resets to page 1, a refresh with no selection does not throw, and quick successive searches leave only the last one's source and task in place.